The component that keeps facing the active camera never really stops its look-at loop when it is disabled. Disabling should end the loop it started on enable. Otherwise re-enabling piles up extra copies that all run every frame and waste work.

Right now OnEnable calls StartCoroutine(LookAtCameraCoroutine()), and OnDisable calls StopCoroutine(LookAtCameraCoroutine()). The second call builds a brand-new enumerator. Unity has never run that enumerator, so StopCoroutine matches nothing. The original loop keeps going until Unity itself tears coroutines down when the GameObject is deactivated. I don't want to depend on that implicit teardown. The explicit stop is clearly meant to do the job, and right now it is a silent no-op.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field, _lookAtCameraCoroutine, and pass that same handle to StopCoroutine. Stopping by string name would also work, but it is fragile. StopAllCoroutines would also stop any unrelated coroutines on this behaviour.

The same mistake exists in the progress animator, so that one gets the matching fix. It is probably worth searching the project for other StopCoroutine(SomeCoroutine()) calls.

One edge case: OnDisable could run when the stored handle is null, and StopCoroutine(null) probably logs an error, so that still needs a look.

A play-mode test should toggle the object several times and check that only one look-at loop is active afterwards.